Subdevices found during a cascade search show a model identifier in a different numeric type from the one the model lookup and the rest of the UI use. I want the subdevice model ID held as a signed int, like the model string lookup already takes. The subdevice info also needs to carry the device name used in the device tree and the raw search response, so callers can use them later.

When the search fills its list of SubDeviceInfo entries, each entry takes the address and model from deviceInfo.CascadeDevice[j]. The model string comes from DeviceModelManager.Single.GetSubDeviceModelString, which is given dwModel cast to int. ModelId, though, is declared uint, so the raw dwModel goes into it uncast. The same model value therefore lives in two numeric types, and anything that compares ModelId with int-based model values needs casts or risks mismatches.

I am changing ModelId on SubDeviceInfo to int and casting dwModel here, the same way the model lookup call does. Widening everything else to uint would ripple into the model manager, so I am not doing that. Values above int.MaxValue would wrap to negative numbers. That probably does not happen for real model codes, but it is worth keeping in mind. I am also adding Name and SearchDeviceInfo to SubDeviceInfo. Other places that read ModelId as uint still need a check. A test should confirm that ModelId equals the int cast of dwModel.